The financial apply report classifies its result using SyncOperationOutcome members that the shared outcome enum no longer uses. Its three cases should map onto the current names, so that financial syncs again report "committed", "ignored" or "processed with omissions" consistently with other sync operations.

Right now FinancialApplyReport.Outcome returns SyncOperationOutcome.Complete when there are no omissions. When there are omissions, it returns NoChanges if AppliedRows is zero and Partial otherwise. The shared SyncOperationOutcome vocabulary now uses Committed, Ignored and ProcessedWithOmissions, so this property has to move with it. The same kind of renaming is probably happening across the codebase, for example with CatalogItemRelationKind. I keep the decision logic as it is and only swap the names: no omissions maps to Committed, omissions with zero applied rows maps to Ignored, and anything else maps to ProcessedWithOmissions.

One edge case stays as it is. A report with zero applied rows and no omissions, such as Empty, still comes out as Committed, not Ignored, because the omission check runs first. Callers that switch on the old member names still need a look. A test should cover all three branches, including Empty. It should also check that PublicOmissions is still null exactly when Omissions is empty.